The traffic tests have a standalone case checking that a circle-navigation AI car starting beyond the last waypoint of a loop begins its route at the first point. It rebuilds a four-point loop that a neighbouring test probably already sets up, so the suite carries duplicate setup. I want that check kept but folded into the existing test, so the behaviour stays covered without the repeated scaffolding.

Right now ACircleCarAtTheLastPointStartsItsRouteAtTheFirst creates four transforms spaced 20 units apart along z (0, 20, 40, 60), wraps them in an RCCAIWaypointsContainer named "Loop", spawns an AICar with AIRandomNavigation disabled at z = 61, runs one frame, and asserts that AICircleNavigation.waypointsContainerNew equals the points. The test just above it ends with assertions on nav.currentWaypoint and nav.totalWaypointPassed and already has a points array in scope. It probably builds the same loop, though I still need to confirm its spacing matches. If it does, the separate test only repeats that setup.

I plan to append the check to the end of that earlier test. I spawn a second car, call it last so it does not clash with any existing car variable, disable its random navigation, place it at (0, 0, 61) just past the final point, activate it, advance one frame, and assert the same waypointsContainerNew equality against points. Then I delete the standalone test. One risk is that the earlier car still sits in the scene and could affect the new one. Since the assertion only reads the new car's own route list, that interference seems unlikely, but I should confirm the combined test still passes.